Many of the app's screens cannot be opened today: navigation builds each page model through the dependency container, and the models for chat, check-in, checkout, closing the day, the e-catalog, extras, failed orders, the kitchen, the main screen, menu selection, orders, payment and receipt, product search, settings, table items and to-go orders are not registered. The same is true for the kiosk screens: cart, extras, languages, order, product order and welcome. These screens should open like the ones that already work. The new table-items and chat screens also depend on MAUI Community Toolkit features, so the app has to be set up for the toolkit as well.

The app startup code builds the MAUI app, loads the FontAwesome font and registers services. The comment there explains the convention. Navigation resolves a new page model for each page it pushes, and it resolves the page named after that model. Only a handful of models are registered now: AppUpdate, ConnectOtherDevice, CumulativeTables, CustomerQueueMonitor, Customers, DisplayChange, OrderItemEdit, OrderSettings, OrderStatusSetter, PopUp, Products, ServerSearch, Tables and TablesSettings. A model that isn't registered can't be resolved. The new models, such as TableItemsPageModel, which takes an IDataStorageService, and ChatPageModel, are constructed by the container, so each one has to be added.

I'll register every new model as transient. That follows the existing convention and matches the comment, since each push gets a fresh model. TableItemsPageModel keeps per-table state like tableId, the selection and the parea filter, and ChatPageModel subscribes to notifications while it is visible. Sharing an instance of either would leak state from one page to the next. Singleton or scoped lifetimes don't fit. I'll keep the registrations in alphabetical order so they are easy to scan. The kiosk models live in the LanvaVel.PageModels.Kiosk namespace, so I'll add that using and put the kiosk models in a separate run after the others. TableItemsPageModel also exposes an ExtrasPageModel as a property. ExtrasPageModel is registered separately; how TableItemsPageModel gets its instance is something I still need to look at.

The new pages probably use toolkit features: behaviors, converters or popups. So I'll add UseMauiCommunityToolkit() to the builder chain, together with the CommunityToolkit.Maui using. The package reference will have to go into the project file. The page registrations follow the same convention, so each new page class probably needs its own AddTransient in the pages section. I'll check that section against the models, because a model with no matching page will still fail when navigation tries to push it.

On testing, a small startup test should build the service provider and resolve every page model type in the PageModels namespaces, including Kiosk. It should also resolve the page with the matching name for each one. That way a missing registration fails the test instead of crashing at runtime. The test also catches a constructor dependency that isn't registered, such as IDataStorageService, which still needs a check. A second check is that two resolutions of TableItemsPageModel return different instances, which pins down the transient lifetime.